The window API wrappers in NativeWindowApi do not line up with the current IL2CPP interop binding. Every native call goes through IL2CPP.il2cpp_runtime_invoke, and the binding now hands back the exception slot as an out parameter, while these wrappers still pass it by ref. As a result the file no longer compiles against the binding, and neither do the other bridge classes built the same way. The wrappers, including the constructors, delegate EndInvoke methods and static getters, should build again and behave exactly as before, with native exceptions still surfacing as managed ones.

Every wrapper in NativeWindowApi follows the same pattern. It declares an IntPtr exception slot, initialised to IntPtr.Zero or default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (or IntPtr.Zero for statics), an argument array and that slot, then passes the slot to Il2CppException.RaiseExceptionIfNecessary. Only after that check does it unbox and dereference the returned object. This holds for the two constructors, the EndInvoke methods on WindowProcDelegate and EnumWindowsProc, and the static helpers such as GetActiveWindowHandle, LoadModuleHandle, GetForegroundWindowHandle, GetDoubleClickTime and GetDesktopWindow.

The problem is the last argument. These call sites pass the slot with ref, but the binding probably now declares that parameter as out. C# requires the call-site modifier to match the declaration, so each ref call is a compile error. The fix is to pass the slot with out at every call. Nothing else in the call changes: the method info pointers, instance pointers and argument arrays stay as they are, whether the array is a stackalloc'd one-element buffer or null.

I could instead keep the ref call sites and add a ref-taking overload or a small forwarding helper beside the binding. That would leave a second entry point to maintain and would hide the binding's real contract. I could also rewrite the locals as inline out declarations and drop the initialisers, but that touches far more than needed across many files. So I keep each local and its initialiser and change only the modifier. Initialising a variable before passing it as out is legal and harmless. The callee must assign it, so the value RaiseExceptionIfNecessary reads comes from the native call either way.

On edge cases, out is a stronger guarantee for the exception check. The slot is definitely assigned by the invoke, so the check never depends on what the caller put there first. The order of operations must stay exactly as it is: the exception check comes before any unbox. A call that threw must never have its return value read, which matters most in EndInvoke and the static getters, since they dereference a boxed value. GetDoubleClickTime must still read the boxed value as uint and not int. The constructors still invoke the native constructor on the freshly allocated object and raise any exception before the wrapper is used. The parameterless and static calls keep passing null and IntPtr.Zero where they do now.

The same mismatch exists wherever the bridge classes call il2cpp_runtime_invoke, including WindowsNativeBridge, NativeInputController and InputManagerBridge. Those call sites need the identical one-word change or the project still will not build. Other callers of the binding elsewhere in the project probably need a look too, including any that pass the virtual-method lookup result from il2cpp_object_get_virtual_method, as the Finalize wrapper in WindowsNativeBridge does.

A test should first confirm that the project compiles against the binding. Beyond that, it should check that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary and that no unbox happens in that case. It should also check that a normal call still returns the right unboxed value, for example a non-zero handle from GetDesktopWindow and a GetDoubleClickTime result read as an unsigned value. Constructing NativeWindowApi and its nested WindowCreateOptions should still succeed without raising.